Lookups by a parent ID, such as a build form's target points, currently splice the ID value straight into the SQL text. The ID should travel as a bound parameter instead, so the query text stays fixed. This keeps every table lookup consistent in how it filters.

Right now `GetFormCtrlTargetPntListBuildFormIDFromDB` builds its WHERE fragment with `SqlHelper.MakeID("BuildFormID", buildFormID)`. That probably renders the number into the condition string before `TblFormCtrlTargetPnt.SearchDB` runs it. Sibling accessors use the same pattern, either with `MakeID` or `SqlHelper.CommandHorizontalID`. The DELETE in the composed-point cleanup goes further and builds a whole statement by concatenation. I want the condition to be constant text, "BuildFormID = @ID", with the integer passed next to it to `SearchDB`. I could instead make `MakeID` emit parameters internally, but that would hide the binding in a string helper. Passing the value explicitly keeps each call readable and lets the table layer own the binding.

Every caller has to move together. That covers the composed-point, target, cross-section, station, stakeout, horizontal-based and measure-point lookups, plus `DeleteFromDB`, which now takes a condition and a value. The target query is the edge case: its subquery is formatted into the condition twice, so `@ID` appears twice. I still need to check that the binder accepts a repeated name. After that, `MakeID` and `CommandHorizontalID` may have no callers left. A test should check that a build form's target points come back in key order, limited to that `BuildFormID`, and that an ID with no rows returns an empty list rather than null.